Three battle tests stop short of behaviour players actually hit. The first hero's skill button is only checked for becoming ready; nobody checks that the first tap starts its group and that the server's answer clears the ready mark. The hero quest test never has an attack land while the player is on the quest map, where there is no territory to watch it from, so a hang there would go unnoticed. The PvP attack history check reads only the defender's CSN. The wanted outcome is tests that pin these down: the skill's start, the attack starting and ending on the quest map, and a history row holding the fight's real values.

In the skill-and-item battle test, the first hero's skill is first tapped only after the item has been used and its target is gone. The test then waits for `skill.IsEnable()`, taps again and waits for the enemy's hp to reach 10. That covers the skill becoming usable and striking. It never checks what the first tap does on its own: the tap should set the hero's group going, and the server's answer should take the ready mark off the portrait. If that answer were lost or misapplied, the test would still pass, because it only waits for readiness later.

I'll move the first `ClickSkill1` to right after `battleStageGameStart`. I'll take `stage._battleUI._skillButton[0]` there and wait until `skill._readyObject.activeSelf` turns false. The item part then runs with the group already going, and the later wait for `IsEnable()` and second tap stay as they are. Watching the ready object is more direct than inferring the start from unit movement, and it keeps the assertion on the UI the player sees. Once the variable is declared earlier, its later declaration has to go.

The hero quest test reaches the quest map and goes straight into the slot taps. An attack on the player can arrive at any time. On the quest map there is no territory to show the defence, so the client has to accept the start and then let the player go when it ends. I'll have the test make sure the server is up and find or create a "pvp-raider" player. The find keeps reruns from making duplicates. Then the server pushes the defending start and the test waits for `user.bIsDefending`. The server releases the defender and the test waits for the flag to clear. Only after that do the quest taps run, so the rest of the test also shows that the map is still usable after the attack. This needs the test server to provide a push of the defending start and a release of the defender. I still need to check what exists there and add what is missing. The comment describing J36 should say the attack happens.

In the PvP attack test, the history row is only checked for `nDefenderCSN`. A row that carried the CSN but zeros or stale values elsewhere would pass. I'll read the row once as a `CBattlePVPMatchHistoryInfo` and compare three more fields against the fight. `nAttackerFame` should equal `me.Fame`, which the test already asserts is 10, the fame after the win. `btAttackerTotalCount` should equal the count of non-zero srls in the attacker's current deck. `btDefenderDeadCount` should equal the count of non-zero srls in the rival's current deck, since the attacker won and felled all of them. Counting only non-zero entries matters because empty deck slots hold 0.

Each wait uses a bounded `RunUntil` with a label, so a failure names the step that stalled: "the group's start", "the attack's start", "the attack's end". For the history fields, if the counts come out wrong, the fault is probably in how the server fills the row or how the client parses it. Both need a look rather than loosening the assertions.